The OCS wrapper client has names that no longer say what they mean. The token that guards the permissions load is named as if it belonged to a single-waiter call, which is easy to confuse with the waiter-list token. Worse, when the payment-methods load receives a reply with an unexpected token, the error log prints the waiter-list token and labels the event "CargaCamareros", so anyone reading the log goes looking in the wrong place. The service identifier sent when the connector starts is a literal string in this class. I want the names, the log text and that identifier to be accurate and kept in one shared place.

Today `CargaPermisos` and its helper `ocsCargaPermisos` share a static field called `_CamareroToken`. It sits right next to `_CamarerosToken`, which belongs to `CargaCamareros`, and the two names differ by one letter. The doc comment on `CargaPermisos` already says it follows the CargaCamareros pattern "with its own token", so the field should carry the operation's name. I will rename it to `_CargaPermisosToken`. That covers the field, the send call, the mismatch check, the "token esta en uso" and "reseteamos token por timeout" messages, the reset to null in the callback and in the catch block, and the doc comment that names the field. The field is private and static, so every reference should be in this class. I still want a project-wide search before calling the rename done.

The real bug is in the `ocsCargaFormasCobro` callback. The check correctly compares the incoming token with `_CargaFormasCobroToken`. The `GestorErrores` call inside it, though, builds its text from `_CamarerosToken` and passes "CargaCamareros" as the context. A mismatch on a payment-methods reply therefore logs an unrelated token, often null, under the wrong operation name. The comment above that check only documents the mistake. I will make the message print `_CargaFormasCobroToken`, give "CargaFormasCobro" as the context, and drop the comment, since it would be stale once the message is correct.

`ocsCambiaMesa` takes a single `Obj_Nota_Ca` but calls it `notas_Ca`, which reads like a collection. Renaming it to `nota_Ca` only touches the parameter and the `CambiaMesaRequest` constructor call. Callers pass it by position, probably, so nothing outside should break. A quick check for named-argument calls is still worth doing.

For `Init`, the literal "Cash Mobile with OCS v1" passed to `OcsConnector.Instance.Start` will become `MobileCash.Shared.Const_General.SERVICE_ID_HEADER`. I could put a private const in this class instead. That would still leave the identifier buried in the wrapper while the rest of the app's general constants live in the shared project, and anything else that needs the same header would copy the string again. The edge case that matters is the value itself. The server side probably matches on this identifier, so the constant must hold exactly the same text, including spacing and the version suffix. I need to confirm that before changing the call. `Init` still subscribes its handlers on every call; that is out of scope here.

Some neighbouring edits belong to the same cleanup. In the connector, `ConnectionState.ETHERNET` and `ConnectionState.WIFI` become `Ethernet` and `WiFi`, and the `timeout` local in the send path, which only copies `defaultTimeout`, is folded into the `Enqueue` call. In the error logger, the boolean `NuevoFichero` stores `File.Exists`, so it is true for an existing file. It becomes `ExisteFichero`, and the header-writing condition stays the same. If the enum members are renamed, every place that switches on them, including UI code, still needs a look, because a missed reference will fail the build.

For tests, the change worth pinning down is the payment-methods log: simulate a reply whose token differs from `_CargaFormasCobroToken` and assert that the logged text contains that token and the context is "CargaFormasCobro". For `CargaPermisos`, I would check that a timeout clears the token and returns null, so a second call gets a fresh GUID instead of the "in use" message. A small test should also confirm that `Start` receives the same service identifier string as before.